The subscribe, unsubscribe and dispose methods in the Win32 COM wrapper classes lock syncObj by hand. Each one calls Monitor.Enter on a temporary and releases it in a finally block. This is verbose and easy to get wrong when the code is edited later. The goal is the same locking behaviour, written in the ordinary idiomatic form so the code is easier to read and maintain.

Right now Subscribe, UnSubscribe and Dispose in this class each declare a local lockObj. They assign syncObj to it inside the Monitor.Enter call, run the body in try, and call Monitor.Exit(lockObj) in finally. The base class Dispose does the same thing. A C# lock statement already does exactly this: it evaluates the expression once, holds the reference, enters, and exits in finally. So I can replace each block with lock (this.syncObj) and keep the behaviour. The locking is reentrant, which matters because Subscribe calls UnSubscribe while it already holds syncObj. Dispose keeps its inner try/finally, so DisposeInternal still runs even if unsubscribing throws. Both of those stay as they are. The base class Dispose gets the same change so all the classes that share syncObj use one consistent form.

One small difference is that the lock statement enters the monitor with a lockTaken flag, which handles an exception thrown between entering and the try a little more cleanly. That only helps. No signatures or subscription counts change. The existing tests should pin down three things: Subscribe leaves the count at one after repeated calls, UnSubscribe brings it to zero, and Dispose clears the reference even when unSubscribeDel throws. All of these should keep passing as they are.